When a total-value text item is bound to a date, opening its properties dialog and pressing OK can lose the item's style and format. A format that quotes a literal, such as yyyy'年'MM, fails outright in the format lookup. A fixed character count also shows the Left radio while the item keeps whatever alignment it had before. Opening and confirming the dialog without edits should leave style, format, culture and alignment as they are, whatever quotes the format contains, so layouts survive a round trip through the dialog.

During initialisation, a positive numCharCount checks rbtnLeft and disables gbxTotalValueTextAlignment. The radio handler does nothing while _isInit is true, so _textAlign keeps its old value and the disabled group skips the alignment switch later. The result is a left radio over a non-left stored alignment. I set _textAlign to LeftOrTop next to the radio and correct the comment, which currently says the field is simply not changed.

The bigger problem is the RowFilter on _sysFormat.DefaultView. That view feeds the format combo, so a new filter resets the combo's selection. Its change handler then probably rewrites _itemStyle, _textFormat and _culture before the later Select that looks up the matching FormatID. I could suppress the handler or reorder the init. Saving the three fields before the filter and restoring them after is smaller and keeps the lookup self-contained. The Select itself formats _textFormat and _culture straight into the filter string, so a single quote in the format ends the literal and breaks the expression. TextItemSetting already has EscapeFilterValue, which doubles quotes and turns null into an empty string that the culture clause reads as any culture. It is private now, so I make it internal and reuse it rather than writing a second copy.

The other text dialogs use the same pattern. They need the alignment assignment next to their radios, including the header alignment, and the same escaping in their lookups. A test should take a bound date item with the format yyyy'年'MM and one with yyyy/MM/dd, open the properties and press OK, and assert that ItemStyle stays Date and the format is unchanged. A grid date column should get the same check.